Each user-management app service, including the patient one, carries a hand-written constructor that only forwards the database context to its base class. This boilerplate clutters every service. The services should declare their dependency more concisely, consistently across all three, without changing how they are built or behave.

Today PatientAppService has an explicit public constructor that takes a UserManagementDbContext, passes it to base and has an empty body. The base UserManagementAppService is moving to a primary constructor that assigns DbContext from its parameter, so the matching form here is a primary constructor on PatientAppService that hands dbContext straight to the base type's argument list. The sibling performing and referring physician services take the same shape. I prefer this to keeping an explicit constructor that calls into a primary-constructor base, because that would leave the same noise in place.

The public constructor signature stays the same, so dependency-injection resolution should not change. Methods such as GetPatientIdsWithMobileAsync must keep using Entities or DbContext and not the dbContext parameter, or the compiler captures it a second time. This syntax needs C# 12, so the project's language version probably needs a check. A test should resolve PatientAppService and confirm that GetPatientIdsWithMobileAsync still returns ids for a matching mobile.